Backups and email zips misbehave in three ways. A zip made only from folders comes back empty and no file is written. Files sitting directly in a backup root whose path ends in a backslash land in the wrong remote folder on FTP. The passive-mode setting is ignored when connecting to FTP. Folder-only zips should be written, root files should mirror correctly, and the passive choice should be honoured.

In the zip routine, directories are appended with AppendFiles("*", true), but the result is thrown away. Only file appends set success, and the routine returns "" when success is false. So a list of only directories never produces a zip. I will assign the directory append's result to success as well. That keeps the existing rule that success reflects the last append, now counting directories too, and I will update the comment to say so. The test should build a zip from just the Photos folder and extract it, expecting 2 from Extract_ZipFile rather than an empty name.

For the FTP remote path, strFolderName removes strBackup_path from the file's directory. When the root ends with a backslash and the file sits directly in it, Path.GetDirectoryName returns the root without that backslash. The Replace then matches nothing, and the whole local folder path leaks into the remote folder name. Replacing strBackup_path.TrimEnd('\\') instead matches in both cases. A nested file then yields a leading "\a", which the existing branch turns into "Bk//a", as the comment already describes. Roots without a trailing backslash behave as before. Separately, the FTP component is set up with host, user and password, but Passive is never assigned, so it uses whatever default it has. I will set ftp.Passive from isFTPPassiveMode before Connect. Where that flag gets its value still needs a look.